The peer session state carries leftover "V2" suffixes on the bootstrap timestamp and the unreliable-epoch tracking fields, plus a few locals. Nothing marks a second version of anything, so the names mislead readers. Give these members plain, descriptive names without changing behaviour.

In this file, the bootstrap-replay completion path resets the session when replay finishes. If the deferred events are dropped, it clears DeferredBootstrapEvents, BootstrapReplayInProgress, the start timestamp, BootstrapBarrierOverflow and BootstrapDroppedUnreliable. If the queue is already empty, it resets the same fields except DeferredBootstrapEvents and BootstrapBarrierOverflow. The timestamp property is called BootstrapStartedUtcV2, but there is no other BootstrapStartedUtc for it to differ from. The suffix suggests a parallel scheme that does not exist. I'm renaming it to BootstrapStartedUtc, and the incoming-unreliable epoch arrays to epoch-oriented names such as HighestIncomingUnreliableEpochSequence and IncomingUnreliableEpochBitmap.

This is a pure rename. Every reader and writer has to move with it: the session class, the bootstrap start, the 20-second timeout check, the reset path, the epoch acceptance helper, and the doc comment that refers to "the V2 array". The compiler will catch any reference I miss. A sensible test checks that the bootstrap timeout still disconnects and that the timestamp is cleared when replay completes.